Each time a world loads, every building zone is baked again from nothing. The meshes are merged anew even when not one piece has moved since the last session. That makes entering a world slow and spends main-thread time on work that was already done. A landed bake should be kept on disk. On a later load, a zone whose pieces match the saved ones exactly should come back without merging. A zone whose pieces differ, or whose saved data cannot be used yet, should fall back to a normal bake and say why. It would also help to see where a bake's start spends its time.

Right now `Start` groups the pieces by instance key, builds the merge inputs, hands them to `ZdoCombine.Start` and returns a `Pending`. The finish step reads the request, writes each piece's class into `s_class` (partial ids get 4), measures the elapsed time and calls `ShowFar(false)`. `Pending` does not keep the piece list. So by the time a bake lands, I can no longer say which pieces it was made from or where they stood. That is exactly what a saved copy has to record. I'll add a `Pieces` field and fill it in `Start`.

For saving, I want a function that turns a landed `Pending` into the cache's zone record. For every piece it records the ZDO uid, its matrix, its class from `s_class`, and each prefab hash once. The near and far merged meshes come from `Merge`. `Merge` is null when there were no inputs, so I only read `Merge.Near` or `Merge.Far` when the result actually has near or far batches. I expect batches to exist only when a merge ran, though that guard is worth checking.

Loading is the delicate side. I'll accept a saved bake only when it was made from exactly these pieces at exactly these poses. The counts must match, every saved uid must be found among the current pieces, and its matrix must be identical. A partial reuse that bakes only the differences is tempting, but it would mix saved and fresh batches. Getting that wrong would mean visible holes or doubled geometry, so any mismatch returns null with a reason. Classes 2 and 3 mark the piece as drawn by a batch. Class 1 rebuilds instance groups, and each group needs a definition from `InstanceDefinitionCache`. If one is missing, that is another reason to bail. The near and far batches are remade through `Make`, which can fail while a material is not known yet.

On any failure I must release whatever was built and leave `s_class` untouched. So the class writes happen only after everything has succeeded. Instance group bounds get recomputed once all the cached matrices are in, and then the result gets its time and `ShowFar(false)`, the same as a fresh bake.

The zone tracker has to change with this. It should try the cache once per zone, before the settle wait, so a reload lands at once. A zone that drops below the minimum piece count should also have its saved entry dropped. And while no zone is loaded yet, the walk should run every frame, so that zones are tracked before their pieces are created. The store itself also needs writing, and whatever calls the save function still needs a look. I'll also add profiling marks around `Start`: a zone begin, a mark after the instance groups, a mark after the combine start, and an end carrying the counts. That way the main thread's share of a bake can be seen apart from the merge that runs on after it.

A test should bake a zone, reload it, and confirm it lands from the cache with the same classes, instance groups and batch counts. It should then move one piece, or remove one, and confirm the zone falls back to a normal bake with "its pieces changed". It should also check that a zone falling under the minimum loses its saved entry.